In AudioJitterBuffer, the local that holds a packet's wrapped distance from the window start is named `automatic`, which says nothing about what it holds and reads like a mode flag. It should be renamed so the barrier logic reads clearly. Behaviour must not change.

Here the code computes `(int)((uint)sequence - _base)`, the signed distance of the incoming sequence from the window start with wraparound, and the comment above it even gives the worked example of `_base` 1000 and sequence 995 giving -5. It then uses that value twice: once to check whether the packet is behind the window, together with `_newest - sequence` being within HistoryFrames, and once, cast to uint, to check whether it falls inside WindowFrames while `_count > 0`. Naming it `automatic` makes both conditions look like they test some automatic mode rather than a position, so a reader has to go back to the assignment to understand them.

I am renaming it to `distance`, matching the comment's wording, and updating both uses. No comparison, cast or bound changes. Because the variable is local to this method, nothing else needs touching. Existing tests on straggler and in-window barrier handling should keep passing unchanged, and no new test is needed.